Callers that stack chart shapes have to use the WPF attached-property helpers to read or change a shape's layer. The shape should expose its layer directly. Its label-placement code also reaches through an unrelated type, GridVector, to position the grid, and should stop depending on it.

Today the shape gets its stacking order only through the attached Panel.ZIndex property, so each caller has to use Panel.GetZIndex and Panel.SetZIndex itself. I want a plain get/set property on the shape that forwards to those helpers. That way the value still lives in the attached property WPF already honours, rather than in a separate field that could drift out of sync.

The overflow logic compares Line.X2 plus Grid.ActualWidth against PanelWidth and places the grid either to the left (X2 − width − 2) or to the right (X2 + 2). It calls GridVector.SetLeft, which probably works only because it resolves to the inherited Canvas static. Calling Canvas.SetLeft directly keeps the exact same offsets and removes that coupling. Other files need a look. Where a member named Panel shadows the WPF type, as in the line-studies code, the ZIndexProperty reference should be fully qualified. FibonacciChannelShape needs its own Line field. A test should check that setting the new property changes Panel.GetZIndex, and that the grid's Canvas.Left is the same for both branches as before.